The extended window has no way to reach this client's connection details. It cannot learn which broker to use, list the saved connections as distribution targets, pick up the ID already typed in the viewer field, or start and stop a tunnel. Those features should work against this client's broker and its existing tunnel behavior.

Form1 already opens the extended window and exposes runtime diagnostics to it. It also keeps everything a tunnel needs: `_brokerUrl`, `_viewerConnectionProfileStore`, the `_operatorCode` field, the `_tunnelLocalPort` and `_tunnelRemotePort` controls, and `StartOperatorAsync` and `RequestOperatorStopAsync`. The window just has no access to any of it. I'll add small internal members on Form1. The broker comes from `_brokerUrl`. The saved targets are built by mapping each profile's Name and Target into a `DistributionTarget` that carries `_brokerUrl`. The initial target comes from `_operatorCode.Text`. Start and stop delegate to the viewer's own tunnel path.

For starting, I write the target and ports into the viewer controls and then call `StartOperatorAsync(true)`. I do that instead of writing a separate tunnel routine, so validation and state stay in one place. The cost is that the viewer fields visibly change. Assigning a port the NumericUpDown controls' range rejects would probably throw, so it's worth checking those limits. The extended window itself still needs wiring to these members. A test should pin down that saved targets carry this client's broker and that starting updates the controls before delegating.